When the tutorial or game scene is dropped during the short pause before a restart, the delayed restart still fires afterwards. It calls into views and game objects that are already torn down. Leaving the scene mid-delay should cancel pending restarts and transitions cleanly.

Right now, after a lost flip the tutorial hides m_gameView and schedules DraneTro.Async.Timer.Delayed with GAME_RESTART_TIME, which is 1 second. The callback calls ShowNextSpeedTutorial() and m_gameView.Show(). The returned timer is thrown away. If OnDrop runs inside that second, it hides and drops m_tutorialView, but the timer stays alive and later runs the callback against a dropped scene. The sibling game scene has the same problem twice. Its no-lose-flip restart calls m_game.Restart(), and a Timer.Run(enter) transition is also never kept.

The fix is to store the timer in a field and dispose it in OnDrop behind a null check, since the field is null until a restart has been scheduled. Disposing is more direct than setting an "is dropped" flag and checking it inside each callback. It also matches the m_transition field the other scene already declares. I still need to confirm that Dispose on a timer that has already fired is harmless, because the field is never cleared. A test should drop the scene within GAME_RESTART_TIME and check that neither ShowNextSpeedTutorial nor m_gameView.Show runs afterwards.